Several Picking device tests seed the on-device Code table, where Settings/Codes Master keeps its rows, and each one does it differently. There are private Code/AddCode helpers, inline INSERT OR REPLACE SQL, and copies of a logical-tree walker. The tests should share one way to do this, so that the seeding stays consistent and is written only once.

Right now this camera test writes its CONFIG/CAMERA row by calling LocalData.ExecSQL with a literal INSERT OR REPLACE that quotes Sequence as '1'. Other test classes do the same job in their own ways. One has a Code helper that writes Sequence as an unquoted 1. Another has a Code helper with a default sequence argument. Another has AddCode, which uses a parameterized command and sets no Sequence at all. Another builds the SQL inside a loop. Some tests also each define their own All(Element) walker. The rows these paths produce may differ in small ways, such as the type of Sequence, and some classes need the LocalData import.

I'll put static SetCode and All helpers on PickingDevice and call them everywhere. SetCode takes prefix and code, plus an optional value and sequence, because the callers pass two, three or four arguments. The two-argument call replaces AddCode, so I need to decide what it writes for the value and sequence it was never given. Empty strings for value and sequence both have to work. I also need to check that the camera test still gets its scan button, and I'll drop the LocalData imports that are no longer used.